The FBA stock assignment opens a Redis connection for each call and never closes it. Across repeated stock syncs, these leftover connections build up. Every run should release the Redis client it uses once the batch bundle lookup is finished.

Right now AssignmentFBAStockList creates a RedisHelperNew on database 1 and uses it only for one BatchGet of bundle details for the SKU list. Each RedisHelperNew builds its own FreeRedis RedisClient, and nothing ever disposes that client. So every sync leaves a client open until the GC gets to it, if it ever does. RedisHelperNew now implements IDisposable, disposes its client in Dispose, and also disposes the old client when GetDB swaps it out. That means this caller only has to declare the helper as a using local.

I prefer the using declaration over an explicit try/finally or a block. The helper's scope already matches the method body, so the client stays alive through the BatchGet and the rest of the method, then gets released even if an exception is thrown. Other places that create a RedisHelperNew probably need the same treatment and still need a look. A test should check that the client is disposed after the method returns and also when it throws.